This file calls the helper methods for writing the header and field data, running the command block and reading the output by their old names. Those helpers are being renamed across the project, so this file will no longer build. It needs to call them by their new names, and what it serialises and returns must not change.

Right now the header array goes through an overloaded `Token.Write`, and `MyField` goes through `WriteGeometry`. The command block runs through `this.Execute`, and success means its result is `>= 0`. The polyline comes from `this.Receive()`, passed to `IOExtensionMethods.ToPolyline`. The helpers are probably being renamed so that each name says what kind of payload it writes. A bare `Write(long[])` sits too close to `BinaryWriter.Write`'s own overloads, and it is easy to misread which one is called. The sibling writer already uses `WriteLongArray`, `ProcessBlock` and `FinishOutput`, so I'm matching those names here. I'm not keeping forwarding aliases under the old names, because that would leave two names for the same operation.

This is a rename only. The `>= 0` check, the `ToArray` of `Commands`, and the dispose-in-finally pattern all stay as they are. I should still confirm that `WriteRecordArray` writes `MyField` in the same layout `WriteGeometry` used. A test should pin down that the header bytes and the `MyField` bytes are identical to the current output, and that the success return still follows the block result.